In the equipment register form, the period date editors do not keep in step with the view model. When the view model fills in its default period dates, the "from" and "to" editors do not pick them up. When a user clears a date editor, it does not fall back to the view model's value. The editors should always show the current period, and clearing one should bring the value back instead of leaving the field blank.

Right now StartDate and EndDate on the common register view model are plain auto-properties. They raise no change notification, so once the view model sets its defaults, a bound editor such as dtFrom or dtTo has nothing to react to. The equipment view model sets StartDateDereg and EndDateDereg on its initialization path but never announces them either, so dtStartDateDereg probably misses them too. The fix is to give StartDate and EndDate backing fields that call OnPropertyChanged, and to raise notifications for the deregistration dates after they are set during initialization. I prefer that over pushing values into the controls by hand from the form, because the binding should stay the single source of truth.

The register form's binding setup may still need a look to confirm that an emptied editor gets its value back from the source after validation. The test should check three things. dtFrom and dtTo should start equal to viewModel.StartDate and EndDate. After the inner TextBoxes of dtFrom and dtStartDateDereg are cleared and ValidateChildren runs, dtFrom should show StartDate in dd.MM.yyyy format. At that point dtStartDateDereg should hold Day.Date.